Text in on-screen report pages lands in the wrong place. In the print preview and in the page images that go into the saved XPS file, template text does not sit at the millimetre position the template gives, and its size is wrong. Printed pages are correct. The preview and the saved file should match the printed page: a title at 15 mm from the left and top should appear there, and 10 pt text should be about 2.5 mm high. Separately, long data tables fill the page right down to its bottom edge. They should stop with a bottom margin as wide as the left one.

Today `GdiCanvas` always sets `PageUnit` to `GraphicsUnit.Point`. It builds fonts in points and scales every coordinate by `PointsPerMM`. That is correct for a real printer: the class comment says text and lines then land right through CUPS. `GetPageBitmap`, which renders the page images for the XPS writer, uses the same canvas on a bitmap, and the print handler uses it for preview too. On an image, Mono sets text in pixels whatever the page unit is. So text positioned and sized in points comes out at the wrong spot and the wrong height. Lines and rectangles go through the same point transform, so text drifts away from the rest of the page.

The fix I want is to let the canvas work in the target's own unit. The existing constructor stays as it is and chains to a new one with `GraphicsUnit.Point` and `PointsPerMM`, so the printer path does not change. A second constructor takes a unit and a units-per-millimetre factor. It stores the factor in `m_fPerMM` and uses it for every coordinate in `Text`, `Line`, the rectangle fill and `Image`. The font size also has to follow: I convert the point size through `fSize / PointsPerMM * m_fPerMM` and create the font in `m_g.PageUnit`, so in pixel mode the text is drawn at its physical size. I considered correcting only the text offsets on images, but that would tie the layout to one platform quirk. Drawing everything in pixels on a bitmap avoids that quirk altogether.

`GetPageBitmap` then builds its canvas with `GraphicsUnit.Pixel` and `fDpi / 25.4f`. Until now it always drew in colour. I give it a `bColor` parameter so the preview can follow the page settings, and the XPS writer passes `true`. The `PrintPage` handler has to branch on `document.PrintController.IsPreview`. Printing to paper keeps the point canvas, while the preview path probably needs the pixel-based rendering, perhaps through a new `PreviewDpi` constant. I still need to settle exactly how the preview image is placed on `e.Graphics`.

The table overflow is simpler. `DataTablePrinter` keeps adding rows while `fY + fLine <= page.Bottom`, so the last row can touch the edge. I tighten the bound to `page.Bottom - fLeft`, which reuses the left margin as the bottom margin. One edge case remains: a table that fitted exactly before may now spill onto another page. That is acceptable, and the continuation logic already handles it.

For tests I need a way to find where dark pixels land in millimetres. A helper scans a bitmap up to a given right and bottom limit in mm. It converts using `page.Width / TReport.PageWidth` and returns the bounding box of pixels with brightness below 0.5. With that, several things can be checked. In the existing template test I run a `PreviewPrintController` and assert that the title's box starts near 15 mm in x and y, inside a region of 100 × 22 mm. A new test saves an XPS with one `Text` at 100, 150 and reads `Resources/1.png` from the zip. It asserts that the text starts within a tight range of that point and is between 2 and 3.5 mm tall. That checks position and font scale together.

The table test grows to 40 rows on a 420 × 594 bitmap with A4 proportions, cleared to white. It asserts that the first page returns true and that the box of the rows ends at least the box's own left offset above the page bottom, with 1 mm of slack. The second call should then return false.